A new configuration created with "use defaults" comes up with no colour or alarm colour profiles, so the colour pages show only "None". The debug log command also writes nothing. New configurations should start with the default colour sets, and the debug log should list each configuration item so the file contents can be checked.

LoadDefaults and DebugLog in this view model are both empty bodies today. I want LoadDefaults to call LoadDefaults on _config.MyColorSettings and on _config.MyAlarmColorSettings. The ColorSettings and AlarmColorSettings pages were built in InitializeVVM from the settings while they were still empty, so after filling the settings I call RefreshList on both. Otherwise the pages keep showing "None" even though the config holds profiles. Building the pages after the defaults are loaded would mean reordering InitializeVVM, so refreshing them is the smaller change. Without "use defaults", both color_count values should stay 0.

For DebugLog I iterate _config.GetFileData().itemList. For each item I write the name from FileData.itemString, then the index, then the bytes as hex in brackets, through Debug.WriteLine. A test should confirm that the default profile names appear, and that the trace output holds lines like "Channel 3 [" and "Colors 0 [".